Enemies that walk by stepping a Rigidbody2D toward a target, including the vampire shuttling around its spawn point, move noticeably slower when the game runs at a high frame rate. On fast machines they crawl, which changes how the encounters play. Their walking speed should match the configured speed per second at any frame rate, both above and below the physics rate, and this should hold the same way for every enemy that moves like this.

VampireWalk computes each step as speed * Time.deltaTime with Vector2.MoveTowards and hands it to _rigidBody.MovePosition. MovePosition does not move the body right away; it takes effect at the next physics step, and a later call before that step replaces the earlier one. When frames are shorter than Time.fixedDeltaTime, several frames pass per physics step, and only the last target counts. Each physics step then moves the body by speed times one frame's delta instead of one physics step's delta, so the effective speed drops as frame rate rises. At low frame rates deltaTime is already at least fixedDeltaTime, so that case is fine.

The fix I want is to scale the step by Mathf.Max(Time.deltaTime, Time.fixedDeltaTime): at least one physics step's worth per call, and the full frame time when frames are longer. Because MoveTowards never overshoots, the larger step cannot carry the vampire past its target teleportPoint away from returningPoint. I'll update the class summary to say this. The same pattern sits in DemonReturnig, DevilMove, HoundMove, SkeletonWalk (chase and return) and ShieldKnightMove, so they get the same change, with their comments updated where they explain the timing. A test should run with deltaTime smaller than fixedDeltaTime and check that distance covered per second comes close to speed, check the same at a frame rate below the physics rate, and confirm the body still stops exactly on the target.